Several piping valve symbols, including the one built by RunPDB1097, store the port data from GetPipingPortData in local variables whose names do not match what those values are. Names such as nominal size, end prep, end prep angle and flow direction make the body and insulation sizing read as if they used the wrong quantities, and the comments repeat the confusion. I want the locals and comments to name what each position really holds: pipe diameter, flange thickness, flange diameter, connect-point offset and depth. The geometry these symbols produce must stay exactly the same.

RunPDB1097 calls UtilityFunctions.GetPipingPortData once for each port. It then takes the first output of port 1 as the valve body diameter. For the insulation cylinder it uses the largest of the first and third outputs of both ports, plus twice parInsulationThickness. The locals for these outputs are called npd, npdActualID, endPrep, endPrepAngle and flowDir, and the comments talk about "nominal size" and "end prep". The sibling symbols show what the positions really are: pipe diameter, flange thickness, flange diameter, cpt offset and depth. So the arithmetic is already correct. Only the names and comments are misleading.

That is the root of the problem. Anyone reading width = npd1, or a Max over endPrep and npd, would fairly ask why an end-prep value sizes an insulation cylinder. They might "fix" it and break working geometry. Other symbols have the same fault with different wrong names. One uses endPreparationAngle for the pipe diameter. Another uses insulatedDiameterN for the trailing outputs. Another uses corrosionThickness and insulationThickness. I'll give all of them one shared vocabulary so they read alike.

I'm renaming only, not reordering arguments or changing which output feeds which formula. Every ref argument keeps its position, so the values that reach width and insulationWidth do not change. Port 1's first output still feeds the body diameter. The first and third outputs of both ports still feed the insulation Max. I'll also rewrite the comments, because a comment that still says "nominal size" would undo the point of the rename.

One odd spot is the last output. Both calls in RunPDB1097 write it into one shared variable, so port 2's value overwrites port 1's, and the comment already says so. Renaming flowDir to depth keeps that sharing and keeps its zero initialiser. It is probably not read later in this routine, but I should check before relying on that. In the other files each port gets its own depth and cptOffset locals, which is clearer. Here I'm keeping the shared form to stay within a rename. I also need to look through the rest of each touched routine for any leftover use of the old names, such as comments further down about "insulationThickness" standing for a flange diameter.

A test should confirm that nothing visible changes. For a sample component, the ValveBody and InsulCylinder outputs should have the same diameters and end points as before. The body should match port 1's pipe diameter. The insulation diameter should be the largest of each port's flange and pipe diameters plus twice the insulation thickness. A case where the flange diameter is larger than the pipe diameter on only one port would check that the Max still picks the right value.